In the document view model, the remembered commercial discount, portes VAT and customer IRPF values are stored as unnamed tuples. Their fields can only be reached as Item1, Item2 and so on, which makes the code that reads them hard to follow and easy to get wrong. Each field should be readable by a meaningful name, with no change in behaviour.

Right now _descuentoComercialRecordado, _ivaPortesRecordado and _irpfClienteRecordado are nullable unnamed tuples. The IRPF one holds a string, a decimal and four bools, so any caller reading .Value.Item4 or .Item5 has to guess which flag is meant. Mixing up the bools would quietly use the wrong IRPF setting. I want to give the elements names in the field declarations: Codigo and Porcentajes for the discount, Codigo and Porcentaje for the portes VAT, and Cod, Pct, Comunitario, Extra, Obligatorio and Sini for the IRPF. I could turn these into small record types instead, but that would mean more code for what are only private cached values.

Tuple element names are only a compile-time feature. The types stay the same, so existing assignments and comparisons keep working, and ItemN access still compiles. I should still go through the places where these fields are read and switch them to the new names, or the change gains very little. No test should be able to see any difference, so the existing tests for remembering the discount, portes VAT and IRPF should pass without changes.